Several generated-looking assignments in the AgencyDefined component classes carry redundant casts, such as wrapping the literal 1 in an int cast before storing it in OBKEY. They add noise and make the placeholder-key logic harder to read. I want these cleaned up so each assignment is written plainly, with no change in behaviour.

In the inspection-type-observation severity class, the getter for the observation child does something when OBKEY still holds NullDefault.IntDefault. It sets OBKEY to a placeholder of 1 and marks it not-null, so a child created on the fly can still be resolved. The setter writes the same placeholder back when the child is cleared, meaning the value is null or its ObservationDefinitionKey is 0. Both places write the literal as a cast of an int to int. That is pure noise: the literal is already an int, so the cast does nothing. I'm removing only the cast and leaving the value 1, the SetNotNull call and the RemoveChild/SetChild flow exactly as they are.

The same pattern shows up elsewhere, so I'm sweeping those too. The INDEXKEY and INSPTYPEKEY placeholders in the inspection-type-index class have it. A string cast wraps the " " default for PARLINENO. An int cast wraps the rounding precision 4 in Math.Round for PURCCOST. A Component cast wraps `this` in the AssetIndex.Add call. That last one needs care: dropping it is only harmless if AssetIndex.Add has no overload that would now bind differently, and I still need to check. A test should pin down three things. Clearing the child leaves OBKEY at 1. An unset OBKEY is promoted to 1 and marked not-null. PURCCOST still rounds to four places.